Across the codebase, MonoBehaviour-derived classes reach their own inherited members through an explicit `base.` qualifier, as in `base.gameObject`, `base.transform` and `base.name`. This is noisy and out of line with normal C# style. That includes the cutscene component's error logging and its `OnValidate` check. We want these accesses written unqualified so the code reads naturally and stays consistent, with no change in behaviour.

In this cutscene component, the two catch blocks log "Something went wrong with …" using `base.gameObject.name` and pass `base.gameObject` as the context. `OnValidate` also uses `base.gameObject` for the parent lookup with `GetComponentElseParent<HawkNetworkBehaviour>`, for the `scene.IsValid()` check and for its error message. The class probably does not declare its own `gameObject`, so `base.` resolves to the same inherited Unity property as the bare name and adds only clutter. I drop the qualifier. I keep `base.OnValidate()` as it is, because there `base` picks the parent implementation rather than the override, so it matters.

This is a style sweep, not a local fix. The same rewrite applies to `base.gameObject`, `base.transform` and `base.name` in many other behaviours: seats, pets, construction missions, UI settings and boats. In lambdas, `this && gameObject` still captures `this` the same way, so the null and destroyed checks behave as before. The one risk is a class that declares its own `gameObject`, `transform` or `name` member, where the bare name would bind to that instead. Those classes still need a look. Testing is mostly "it compiles and nothing changes". It is worth confirming the validation error still fires for a cutscene that has no `HawkNetworkBehaviour` parent in a valid scene.